Two test classes build a server data file the same way. BrFullTableJobTests and BootWithoutLoginUrlJobTests each copy the data.json file into a fresh temp file and change one piece of text in it. The two copies of that logic could drift apart. Every new test that needs edited server data would repeat it again. The tests should get these variant data files from one shared place, and they should behave the same as they do now.

Today BrFullTableJobTests has a private static FullTable() and BootWithoutLoginUrlJobTests has WithoutLoginUrl(). Each builds a path under the temp directory's "game-tests" folder with a new GUID name and creates that folder. It then reads data.json from AppContext.BaseDirectory, does a single string Replace and writes the result. The only real difference is the old and new text. I'll move that into a protected static helper on JobTest, which both classes probably inherit from through BrTest and BootTest. It takes the text to find and the text to put in its place. Each constructor can then pass the call straight into its base call, so the small static methods disappear. The FullTable comment moves above the constructor. The System.IO using is no longer needed here.

I'm keeping plain text replacement instead of parsing the JSON. That is what the tests already rely on, and it keeps the helper small. The risk stays the same as before: if the old text isn't in data.json, Replace silently changes nothing. A test would then run against unchanged data, for example a table that is not full. The existing tests already catch that through behaviour, such as the full-table and missing-loginUrl assertions. Those should keep passing unchanged.